The generated localization row classes in the Google2u namespace are full of redundant casts. Every field access in the index-based and column-name-based lookups and in ToString wraps an already-string value in a `(string)` cast before calling ToString, and even the accumulator in ToString gets cast to string on each line. This noise makes the classes hard to read and review, and it trips analyzer warnings about unnecessary casts. I want these row classes to read cleanly, with the same behavior and output for every language column.

Right now each row class stores one string per language column: _English, _Japanese, _German, _Spanish, _Chinese, _Italian, _French, _Korean and _Portuguese. Two lookup methods switch to pick a column, one on an integer index from 0 to 8 and one on a column name from "English" to "Portuguese". Each returns `((string)(_Field)).ToString()`, starting from string.Empty when nothing matches. ToString builds a string of `{Name : value} ` segments, one per column, appending to `ostr` with the same cast-then-ToString pattern, and it casts `ostr` itself to string as well.

The fields and `ostr` are already strings, since `ostr` is declared as string, and the fields are probably declared string too, so the `(string)` conversion does nothing. It is an identity cast that adds only parentheses. The generator seems to emit the same template for every column type, so string columns get a cast they don't need. That is the only reason the form is odd. Nothing about it is wrong, but it hides the simple logic underneath.

I'll remove the cast and keep the `.ToString()` call on each field, so the expressions become `_English.ToString()` and so on, and the accumulation becomes `ostr + "{English : " + ...`. I could also drop `.ToString()` entirely, because calling ToString on a string returns the same instance. But that changes null behavior. A null field throws NullReferenceException on `.ToString()` today. Without the call, concatenation would treat the null as empty, and the lookups would return null instead of throwing. I don't want behavior to change in a tidy-up, so I keep the call, and a null field still throws exactly as it does now. Switching ToString to a StringBuilder or interpolation would be a bigger rewrite than this needs.

The edge cases stay the same. An index outside 0 to 8 or an unknown column name still falls through the switch and returns string.Empty. The case labels, their order and the segment format in ToString stay as they are, including the trailing space after each closing brace. The casts have to stay off string fields, but I should check that every field I touch really is a string. If any column in a row class is typed something else, like an int or enum, the cast would not be redundant and could even fail to compile, so I only change the string columns.

The same pattern appears in the other generated row classes in the Google2u namespace, and at least one other has the identical switch bodies for the same nine languages. Those need the same edit so the classes stay consistent. If the generator template lives in the project, it probably needs the same fix too. Otherwise the next regeneration brings the casts back. I still need to check where that template is.

A test should pin down that for each index 0 to 8 and each matching column name, the lookup returns the field's value, and that an out-of-range index or unknown name returns an empty string. It should also check that ToString produces the exact `{Name : value} ` sequence for all nine columns in order. A final case can cover a null field and confirm it still throws as before, so the simplification is shown not to change null handling.